Opening a protocol document never closes the document service connection, so connections pile up, and a failed call leaves the channel in a broken state. A document that is not found also makes the opening code crash. Connections should always be released, and a missing document should show the usual access-denied message instead of an error.

Right now GetDocumento creates docService, calls FilterAdvanced with the current user and the document code, takes FirstOrDefault and returns it. It never closes the service. That probably leaks a client channel on every open. If FilterAdvanced throws, the channel may be left faulted and still not cleaned up. FirstOrDefault can also return null when no document matches. The caller then reads doc.PermissaoAcesso and fails with a null reference.

I will wrap the call in try/catch. On failure I call docService.Abort and rethrow, because Close on a faulted channel would throw again and hide the real error. On success I call Close. A using block would be shorter, but it would Dispose, which is Close, even on a faulted channel. So I handle the two paths separately. In the caller, a null doc takes the same path as missing permission: publish the error message and return without opening a tab. Tests should check three things. A missing document publishes the message. A service exception propagates after Abort. A normal call closes the service.